In the list's options, the three sort checkboxes (priority, due date, category) can all be ticked at once, and the list is then sorted by several keys combined. That is confusing. Only one sort should be active at a time: ticking one sort box should untick the other two. The list should then sort by that single key, then by order of entry.

Today Check_Change copies the Checked state of whichever sort control fired into _SortByPriorityLevel, _SortByDate or _SortByCategory, then calls UpdateList(Id). The three flags are independent, so any combination can be on. GetOrderBy then builds the sort from every active flag, and its summary describes a combined order: priority, due date, category. I want the boxes to behave like a radio group. The controls are MiscCtrl.CheckImage, not real radio buttons, so I enforce exclusivity in the handler. When the sender is one of the three sort controls and it has just become checked, I clear the other two flags and uncheck the other two controls. Unchecking a box leaves the others alone, so having no sort at all stays possible.

Setting Checked on another control probably raises its Change event and re-enters Check_Change, which would call UpdateList again. So while I set each sibling, I detach Check_Change and reattach it afterward. I also skip null controls. I need to check that GetOrderBy still appends the entry order as the final key, and I will update its summary to match. A test should tick each sort box in turn and confirm that exactly one flag and one box stay checked, and that the list refreshes once.